POST requests made through UnityWebRequestor lose their caller-supplied HTTP headers, so endpoints that rely on headers like auth tokens or content type get requests without them. Requests, GET or POST, should carry the caller's headers while still sending the raw body unchanged.

Right now the POST path builds the request with UnityWebRequest.Post(url, header). That overload treats the dictionary as form fields to encode into the body, not as request headers. The code then swaps in an UploadHandlerRaw with the real body, so those encoded fields are thrown away and the headers never reach the server. The fix is to build a plain UnityWebRequest with kHttpVerbPOST, keep the raw upload handler, and apply the headers myself with SetRequestHeader. I put that loop in the shared send block after the download handler is set, so the GET branch probably gets the same headers too.

I skip Content-Length. The upload handler already decides that header, and Unity likely rejects or overrides a manual value, which would break the send. If header can ever be null, the loop would throw inside the try, so I should check the callers. A test should confirm that a custom header arrives on both GET and POST, that the POST body is still the raw bytes, and that passing a Content-Length entry does not cause a failure.